When a game's data grid has an edit in progress and the user switches to another tab, such as the start page, that edit is not committed the way it is when switching from the data view to a sheet. Leaving a game's tab should commit its grid too. The game should be marked as changed only when a cell was actually edited.

Today the only commit path is inside the view switch in UGameDoc. When the view changes away from index 0, it checks whether the current cell is dirty, or whether the editing control's text differs from the cell value. It then calls _dataView.UpdateGameData and afterwards restores Modified and the two redraw flags if nothing was edited. That restore is needed because Mono's grid reports the edited cell as changed on every commit. Switching tabs in FormWorkspace never reaches this code, so a pending edit stays uncommitted.

I'll move that logic into a public CommitDataView method on UGameDoc and call it from the view switch. The workspace then calls the same method from TabControlDocuments.Deselecting, but only when there is an ActiveGameDocument whose ViewIndex is 0. Calling UpdateGameData directly from the workspace would lose the guard against Mono and mark untouched games as changed. The tests that called DataView.UpdateGameData should call CommitDataView instead. A new test should open a saved game, switch to the start page without editing and assert the game is not marked as changed. It should then edit a cell, switch again and assert the game is marked as changed.